The test helper that starts the game builds its own copy of the loader screen: a main camera and a PersistentObject holding music, scene, purchase and analytics components. The example program builds the same objects separately. The two copies have already drifted, since only the test sets a camera position. Tests should start the game from exactly the loader screen the example builds, so that they exercise what the program actually runs.

Right now `StartGame` resets the engine, clears PlayerPrefs and the other process state, and then builds the loader screen by hand. It creates a "Main Camera" with `Camera` and `InputManager` placed at (0, 0, -10), and a "PersistentObject" with `AudioSource`, a `MusicManager` given the four named clips, `SceneManager`, `GalviliaPurchase`, `Analytics` and `AnalyticsAndPluginsManager`. It runs one frame and returns the persistent object. `Program.Main` repeats the same construction, except that it never positions the camera. I am moving that construction into a public static `Program.BuildLoaderScreen()` so there is only one definition and both callers use it. I am not keeping a separate test builder, and not adding a parameter for the camera position. Either would let the two copies drift apart again.

Two things follow from this. The test camera no longer gets the -10 z offset, so any test that depends on camera placement probably needs a look. `StartGame` also becomes void, because the helper no longer holds a reference to the persistent object. Any caller that used the return value has to look the object up another way, and I still need to check for such callers. A test should confirm that after `StartGame` both objects exist with all their components, and that the music clip list has the four names.